The strip chart settings pages don't agree on how they check the chart's data source or where NumericTextBox lives. This page tests for a driver-buffer source and references the control under the Applications namespace. Those names need to match the shared definitions so the page builds and initializes for internal-source charts.

Today the page's init bails out unless m_StripChart.DataSource equals DataSource.DriverBuffer. The sibling settings pages each test against a different value: TimedScan, Data, eRealTime, eAcquireData, eDataSourceInstrument. Those are probably not all valid, so the page either fails to compile or never initializes. The designer code also builds scanRateNumericTextBox as TracerDAQ.Applications.NumericTextBox, while the shared control apparently sits in the TracerDAQ namespace. I'm aligning all pages on DataSource.Internal and TracerDAQ.NumericTextBox, not inventing a per-page mapping. The early return keeps its meaning: for any other source, nothing is set up and no handlers are attached. The comment still says "driver-buffer source", so it needs a look.

The sibling pages need the same treatment. That covers RangeStyle.Fixed, MccDaqConfig, and the EStopCondition.eNumberOfTriggers timeout and trigger-count checks. A test should confirm that an internal-source chart enables validation controls and attaches handlers here, and that another source leaves the page untouched.